Cloning a CustomerBO gives back a customer whose location list no longer reacts when a location is added. The clone should behave like the original, so that locations added to the copy get the same handling as those added to the source customer.

Clone currently builds a new CustomerBO in an object initializer. It gives it a fresh NodeID, copies NodeName and Data, and assigns m_locations from a Clone of the original's CSynchronizedList<LocationBO>. The list's Clone probably doesn't copy event subscriptions. Even if it did, they would point at the original's handler, not the clone's. So the clone's m_locations has nothing wired to OnItemAddedEvent. Whatever the original does in m_locations_OnItemAddedEvent is then skipped for the copy, which is probably setting the location's parent or similar.

The fix is to keep the new object in a local and subscribe clone.m_locations_OnItemAddedEvent to clone.m_locations.OnItemAddedEvent before returning it. I still need to check whether the constructor or another path also hooks this event, so the handler isn't attached twice. A test should clone a customer, add a location to the clone, and check that the clone's handler effect applies while the original is untouched.